The "open with the filer" action in the Friend_Index_008_Form entry handler saves the chosen folder through the wrong registry module. The folder save now sits in a separate process-side registry module. The 008 form should call that module, as the sibling index forms do, so the filer started with "1 REG" picks up the right folder.

In case 0 of its launch handler, Friend_Index_008_Form copies the selected entry's Path into Friend_Module_Table.dtOption_Folder_01. It then calls Friend_Module_Registry.Friend_Module_Registry_Sub_Folder_Save() and starts Friend_of_Filer.exe with the arguments "1 REG". The path itself is not passed on the command line. The launched program depends on the saved folder setting, so the save has to succeed before the process starts. The folder save and folder input routines have moved to Friend_Module_Registry_Process, and the main form now initialises that module separately. Friend_Module_Registry still handles the full option read and save. The existing call therefore probably no longer resolves, or no longer writes to the folder key that the process side uses.

The fix is to qualify the call with Friend_Module_Registry_Process, matching forms 014, 015, 020 and 038. I don't want to re-export or forward the routine from the old module. That would blur which module owns the folder key. The assignment, the arguments and the Try block around the process start stay as they are. A check should confirm that after choosing entry N in form 008, the filer opens on dtIndex(N-1).Path.